Several parts of the fishing flow misbehave for players still going through tutorials, or in less common paths. A new player's second fight brings up the crazy and fever tutorials, and it should be possible to break a frenzy, land the fish and sell it, with gold rising by exactly the shown price and no tutorial left over on the result. The hook practice should show the hook result and then return to the casting screen. Buying flour from the casting screen should complete even before the spot tutorial is seen. A recovered lure should appear equipped as a new stack of 100 after restarting.

In the second fight the player sees the guide's texts and then the crazy and fever tutorials. Then the player flicks down to trigger fever and reels with a flick up to break a frenzy. In CrazyIndicator, once FillGauge is set, breaking a crazy increments CrazyBreakCount, disables the indicator and calls BreakCrazy on the battle's fd. None of that touches the crazy tutorial. So if the player breaks the frenzy while that tutorial is still up, it probably stays open and keeps holding the fight. The fix belongs at that break point. If BaseTutorial.OnTutorial(TutorialIDs.CRAZY) is true, I end the CrazyTutorial instance before counting the break. I prefer this to having the tutorial watch the battle's state, because the break is the action the tutorial is teaching, and ending it there keeps its lifetime tied to what the player actually did.

The test for this follows a fresh guest all the way through. It covers the first, tutorial-guided catch, the result tutorial, selling, completing the quest and returning, and then the second cast. From there it repeats a round many times: tap through the texts and tutorial bodies, flick down, reel with a flick up, and do the minigame. I do not know exactly when the crazy and fever tutorials appear, and tapping a body that is not there should do no harm, so repeating the whole round is simpler than timing each step. The test pins the outcome rather than the route. The gold label read before the last PvEResult, plus the price on that result, must equal the gold label at the end. Nothing named like a tutorial clone may appear after the last result.

The hook practice is reached through MenuBtn, PartTutoBtn and HookBtn, for a player who has downloaded the game. After the hook tutorial body and a cast, the player hooks with a short reel hold. I split the output on the UIManager fader. The hooked screen must contain the hook light. The screen after the hook's result must contain the casting screen's back button with no hook light after it. In other words, the practice must return to casting and not stay in the battle UI.

The flour case concerns a player who has not yet seen the spot tutorial. Its generator waits for the fight. Its tutorial must not stop the clock on the casting screen, because the flour purchase made for bait making arrives through that clock. If the clock stops, the purchase probably never finishes. The test goes from the map to sub-area 100/sub1, enters, opens bait, then make, then buy flour, then buy. It then expects the toast "Purchase complete.", a flour amount of 9 in the recipe list, and no flour-buy popup left open. I still need to look at where the spot tutorial pauses time, so that the pause applies only during the fight.

For lure recovery, the client adds a new stack of 100 and equips it. The server has to agree, so that the next start shows it. The test starts from a joined player at main quest 2, loses the lure in a long reel, and taps RecoverBtn. It then restarts and expects the equipped lure's amount to read 100. In the saved server state, lure ID 1 must hold the stacks 9 and 100 in that order. That shows the recovered lure is a separate new stack, not one merged into the old one.

Other parts of this probably change in files beyond CrazyIndicator, namely the server's lure handling and the spot tutorial's pause. The tests above are what I lean on to check them, end to end through the played script.